The firmware update service cannot see what the controller sends back. It should read the contents of files fetched from the controller, such as the update script, the status file and /TM/ver. It should also read the text output of shell commands such as vdir, ls, df and the process listing. Today it looks for both under a data-item name key, so it probably gets empty defaults. As a result an update can look finished, or a check can fail for no reason. Each handler should read the data where the command actually puts it.

Every completion handler in the update flow pulls its payload with ResultData.Get and the key PropertyID.BRAVETRODataItemObjectName. If the key is missing, it falls back to an empty byte array or an empty string. That key names an object; it does not name file contents or command output. So my working assumption is that these lookups mostly return the fallback. The handlers treat an empty result as meaningful, which makes this worse than a plain missing value.

An empty script file is taken to mean the script ran to its end and removed itself with "rm $0". An empty status read can mean the script deleted the file. So wrong keys probably push the update down the "already done" or "file gone" paths. On the string side, empty stdout means several things go wrong. VDIRNotExistPattern never matches. The df line ending in "/" is not found, so the disk-space stage fails without any status text. The ls and auth listings also look empty.

The fix is to use the key that matches the kind of payload. Handlers that read a file as byte[] should use PropertyType.C_PropType_Configuration_Data. That covers the script, the status file on both the normal and after-fail paths, the retry read, and the version-type check. Handlers that parse shell text as a string should use PropertyType.CMD_STR_STDOUT. That covers the vdir checks, the ls listing, the df checks, the isOld decoding, the vdir and TMP process checks, and the /TM/auth listing. I will not make the command layer also publish under the old name key. That would store every payload twice and keep the misleading key alive. I also will not add a fallback that tries both keys, because that would hide the mistake instead of fixing it. Both PropertyType constants need a look to confirm the command layer really fills them for these command types.

The defaults and all the empty-result logic stay exactly as they are, since they are still right once the key is right. The shell echo filtering also stays unchanged. That includes dropping lines that start with "ls ", trimming trailing CR, and cutting the echoed command and "(/TM/auth)"-style messages. Those steps now actually run on real text. Some handlers guard against a null ResultData and some do not. I am leaving that as it is and only changing the key.

Other code changes alongside this. In the dialog view model, Netstart.FromModel now takes the template as a string array of lines instead of a second string. So ToNetstart passes an empty directory string and an empty array. Any other callers of FromModel, and any other code that reads command results with the old name key, still need a search. They probably carry the same mistake.

Tests should build fake command results with the payload stored under each new key. For file reads they should check three things. A non-empty script keeps the update running. A truly empty script leads to the installed-version check. Only the first line of the version file is compared, after trimming. For stdout they should check that a vdir "not exist" message is detected and that the root df line is found and parsed. They should also check that ls echo lines are dropped and that the /TM/auth listing is recognised only from real listing output. One more test should show that data stored under the old name key is no longer read.